The team-recommendation request and the exit and recharge confirmations send opcodes that carry no body. As things stand, these calls pass only the opcode and the list of expected replies. They should state their empty payload explicitly, the same way the client's other requests to the game server are sent, so they keep building and reaching the server.

There are three calls in this file. When the player confirms exit, `exit_code_` becomes 2 and the client sends 30312, waiting for 40312. `RechargeSure` sets `exit_code_` to 3 and sends the same opcode. `CMSG_TEAM_TUIJIAN` sends 30310 and waits for 40309, which `SMSG_TEAM_TUIJIAN` then handles. None of these requests has any content. They call `GameTcp.Send` with only the opcode and the reply list. My inference is that `Send` now takes a string argument after the list, probably with no default. The fix is to pass "" at each site. I will not construct a dummy body, because an empty string says plainly that there is nothing to send. I still need to look through the rest of the project for other two-argument `Send` calls.

The team tests log a player in through StartPanel's login, and that path reaches these methods. A test should check two things. First, clicking the team recommendation sends 30310 and the 40309 reply reaches `SMSG_TEAM_TUIJIAN`. Second, the exit confirmation still sends 30312 with `exit_code_` set to 2.